The ad-related code indexes the advert configuration table with bare numbers. The reopen-verify dialog, its confirm action and the Godf notice all use 4, and the Godf form uses 3 and 4. Nothing says which ad kind each number means, so they are easy to misread or get wrong. I want each lookup to name the ad kind it means, with no change in behaviour.

Right now ActionControl reads ci.AdvertKinds[4] in two places. One builds the born-item key, level * 100 + born, for the reopen verify text. The other reads the fortune value for the GodfNofify notice. It also passes a bare 4 to StageManager.Instance.HandleReopen. GodfControl reads rows 3 and 4 to show what the interstitial and reward ads would pay. The numbers only make sense if you already know the ad-type ordering. The AdvertType enum expresses that ordering, so casting (int)AdvertType.Reward and (int)AdvertType.Insert keeps the lookups identical while naming the intent.

This only holds if Reward is 4 and Insert is 3 in the enum. I still need to check that before relying on the cast, because a mismatch would silently change which config row is read. The HandleReopen argument must stay the same value the reward grant path expects. A test should pin that these lookups still hit rows 4 and 3, and that the reopen confirm still passes 4.